When a test match is built, every building's switch buttons (Button1_run, Button1_stop, Button2_run, Button2_over) and every column switch button are already visible. The game itself expects them hidden until a dwarf building or a dwarf cell of that column reveals them. As a result, the interaction tests never check that the game shows these controls at the right moment. The built scenes should start with them hidden, and the tests should pin down when they appear.

Right now the building prefab builder wires the four ButtonCanvas children to TurnToShutDown, TurnToRunning and TurnToOverdrive but leaves them active. The GameScene builder adds each Dwalf_SwitchButton to PartsManager.XswitchButtons and also leaves it active. Because of this, a non-dwarf house shows switches it shouldn't, and the tests can't tell a building the game revealed from one that was simply never hidden. I'll deactivate the four switch children in the building builder, since Building.Start shows them for dwarf buildings. I'll also deactivate each column button as it is added, so that it appears only when a dwarf cell of its column opens.

In the tests, I'll first check that the plain house from TestGame.Match() has none of the four switches active and that no column button is active. For the dwarf match, the set of active XswitchButtons, by x, should equal the distinct, ordered lineX values of the open cells. That ties visibility to the cells' own state instead of a hard-coded list. The dwarf camp at (1,4) needs a subtler check. It is clicked into shutdown straight away, so Button1_run should be inactive beforehand, because a running building shows stop, not run. I'll keep existing helpers like CanvasButton and AssertShutDown. If the dwarf branch of Building.Start turns out not to toggle these as I expect, the new assertions will catch it.